The print preview code no longer lines up with the rest of the Gantt project. It still uses the old name for the fixed-scale view mode and an old helper for the printable area, while the other code now uses the "Compact" mode name. It needs to build and behave against the current names.

Separately, when the preview runs on Mono, each printed page loses its top and left edges. The whole page should appear there, as it does on Windows, so the new test suite can cover page layout on both runtimes.

Today the page handler takes the margin rectangle from GetMargins and passes it through GetPrintableArea. It stores the result in m_rect and sets GridSectionWidth from contentview.ComputeTotalWidth(). In GanttViewMode.Overview it works out the page counts from the scaled width, so a scaled width of 2500 on a 1000-wide area gives 3 pages across. The options dialog also checks for Overview before it fills ScalePercent from ScaleX. The surrounding code now uses other names (the chart, for example, uses RowKind.MileStone), so I probably need Compact as the mode name and GanttView.ClipArea for the printable area. I also need to check that ClipArea takes the same arguments and returns the same rectangle the old helper did. I'll update the comment so that "Compact" still says it means overview.

The clipping problem comes from the order of calls. The handler calls SetClip(rect) and then TranslateTransform(rect.X, rect.Y), and the chart's drawing then begins a graphics container, as GantChart.DrawChart does. Mono's libgdiplus shifts the clip by the transform in force when the container begins, so the clip lands offset by the margins and cuts away the page's top and left. I could set the clip after the translate, in local coordinates, but the container would probably still shift it. Dropping the clip everywhere would let drawing spill past the border on Windows. So I'll keep SetClip but skip it when Type.GetType("Mono.Runtime") is non-null. The cost is that on Mono a wide chart may draw past the black border, which is better than losing content.

Tests should pin down a few things. m_rect should equal the ClipArea result. In Compact mode the page count across should be the ceiling of the scaled width over the area width. The options dialog should show ScaleX times 100 in Compact mode. On Mono, a drawn page should keep its top-left content.